The TeraTerm Pro add-on settings control has small readability problems that make the credential and connection logic harder to follow. One spot spells out a fully qualified framework path call where a short form would do. The host port assignment carries a cast that adds nothing. In the method that enables the username and password fields, the shared flag has a throwaway name that hides what it means, even though the comments explain that this flag drives saving and validation. Please tidy these spots so the code reads clearly, with no change in behaviour.

The display-name property returns the playback file name without its extension through a fully qualified System.IO.Path call. The load code assigns the host port to numHostPort.Value through an explicit decimal cast. The enabling method computes chkAutoLogin.Checked && !usingCredentialRepository into a local called tempEnabled and reuses it five times. None of these is a bug. They are noise. The local matters most: the comments next to it say these Enabled states decide what SaveFromControls writes and what CanSaveFromControls requires, so a name like "temp" hides the rule a reader most needs to see.

I'll rename the local to credentialsEnabled, because it says exactly what the flag gates. I'll keep the password expression (credentialsEnabled && !chkAlwaysAskForPassword.Checked) inline on its three lines and not pull it into a second local. That keeps the change to a rename and stays close to the "always ask" comment above it. chkAlwaysAskForPassword.Enabled and the keyword fields keep their own conditions. For the path call, I'll drop the namespace prefix. First I need to confirm the file imports System.IO, and that no other type named Path is in scope to make the short name ambiguous or bind to the wrong class. For the port, the cast is redundant only if o.Port is an integral type, which converts to decimal implicitly. I'll check its declared type, since a float or double would need the cast. The existing comment about the 0 to 99999 range still applies either way, and removing the cast does not change that exception behaviour.

Nothing else should need to change. There is no new logic for a test to pin down. It is enough that the project builds and that the control loads, enables its fields and saves exactly as before. Existing tests of the enable/save behaviour, if there are any, should pass unchanged.